Labels placed on the light overlays of the map are hard to read. They follow the theme, so with a dark theme their text can turn light on a light background. Map captions need to stay black in every theme. The new map helper controls also need a compact bold caption style for labels that sit centered beside other controls in a row.

The shared styles class already defines Label styles, such as QvmTextNormalStyleBold, that set the font size and weight. Where a style leaves the text colour unset, the label takes its colour from the theme. On the light overlays of the map that colour can be too pale to read. The fix that adds least is another static style that pins TextColor to Color.Black. It keeps the normal size of 16 and is only applied where the background is known to be light. Changing the existing normal style would instead force black text onto every page, including dark ones.

I also want a bold caption style at size 14 with VerticalOptions set to Center, so a caption lines up with a switch or icon button in a horizontal stack. The map page code still needs a look to see where these styles get applied. A test should check each style's setters: size 16 and black for the first, and size 14, bold and centered for the second.